When an effect made of several particle systems plays with time scale ignored (for example while the game is paused), only the first system advances properly and the others barely move. Every particle system in the effect should advance by the same real elapsed time each frame.

In the branch for m_play && m_ignoreTimeScale, the loop over m_particle computes elapsedTime from Time.realtimeSinceStartup minus m_lastTime. It then calls Simulate and resets m_lastTime inside the same iteration. The first particle system gets the real frame delta. Every later system gets whatever tiny amount of time passed since the previous iteration, which is nearly zero. So with more than one system, all but the first stall whenever Time.timeScale is 0.

The fix is to compute elapsedTime once before the loop, pass it to every Simulate call, and update m_lastTime once after the loop. I could instead record a separate last time for each system, but that adds state for no gain, since all the systems should share one frame delta. With a single system, the behaviour is the same as now. A test should use an effect with two or more systems at a time scale of 0 and check that each one advances by the same amount per frame.